Cancelling a delayed behaviour.Invoke when its object is destroyed currently works by adding a separate canceller component to the object. That is redundant and clutters objects with extra components. Pending invokes should still stop when the behaviour goes away, with no helper component attached.

Right now CancelInvokeWhenDestroyed calls RequireComponent<InvokeCanceller>() on the behaviour's gameObject and registers the behaviour and its Coroutine with it. The canceller then presumably stops the coroutine when the object is destroyed. But the invoke is started through behaviour.Invoke(action, delay), and that probably runs it as a coroutine on the behaviour itself. Unity already stops a behaviour's own coroutines when the behaviour is destroyed or its object is deactivated, so the canceller does nothing useful and costs a component on every object that uses it. I will make the method a no-op and update its doc comment to say that the behaviour's coroutine lifetime already handles cancellation.

I am keeping the method rather than deleting it so that existing callers still compile. The other files still need a look. The Invoke extension has to be confirmed to call behaviour.StartCoroutine and not a shared runner, otherwise this reasoning fails. InvokeCanceller can probably be removed if nothing else uses it. A test should destroy, and separately deactivate, a behaviour with a pending Invoke and check that the action never fires. It should also check that no canceller component gets added to the object.